The two lookup loops in SelectSubCategoryUI, which find the parent category and then the grandparent, use the loop variable name `ad` for each category. That name is unclear and hurts readability. Rename it to something descriptive without changing which categories get picked.

In SelectSubCategoryUI, two foreach loops run over AllCategory. The first matches CraneCategoryId against parent_id and assigns parentViewData. It has no break, so when ids repeat, the last match is kept. The second runs only if parentViewData is non-null, matches against parentViewData.ParentCategoryId and stops at the first match for parentCategory. Both loops name the element `ad`, which reads like an abbreviation of something unrelated and makes the lookups harder to follow. I'm renaming it to `category` in both loops. That matches the collection's contents and the nearby parentCategory field.

This is purely a rename. I'm keeping the behaviour exactly as it is: the first loop still has no break and still keeps the last match, and the second still breaks on its first match. Changing either would change which category is chosen when ids repeat. The same cleanup is being done for vague local names in the related selection screens. A test, if any, should pin down that the parent and grandparent chosen for a given parent_id stay the same, including when ids are duplicated.